When standard input ends, the tic-tac-toe program never stops. At the menu it keeps rejecting the missing command and re-prompting, and during a game it keeps asking for a move. It should end cleanly at end of input, so piped or scripted runs can finish.

Today the menu loop runs while `command` is not "Q" and takes `command` straight from `System.Console.ReadLine()`. At end of input that is null, which never equals "Q", so the loop spins. The menu test shows an unknown command printing "Command not valid." and re-prompting. The move prompt passes the null line to `Int32.TryParse`, which fails, so `Result` becomes -1. The caller probably treats that as an invalid move and asks again, forever. At the menu, the natural fix is to treat null as "Q", so the usual goodbye message prints. At the move prompt an int is returned and there is probably no quit path from mid-game. Rather than thread a new sentinel through the game loop, I read the line first and call `Environment.Exit(0)` when it is null.

For tests, I make the in-process `Play` helper fail if `Main` has not ended within ten seconds, and I check that a bare "x" ends in the thank-you text. `Exit` would kill the test host, so the mid-game case has to run the program as a separate process. It sends "P" and "4", closes input, and checks that output ends at the "Player 2 please enter your move" prompt.